Several spiders still store a record when part of the page cannot be read. If a deal tile's picture cannot be downloaded, or a detail page's body cannot be matched, the error is logged, but a record is still saved with an empty body or no picture. The later save step then reports success and hides the failure. Pages that fail this way should not be stored at all. The run should report a content-match failure for them so the same link is tried again on the next run. Pages that read correctly should still be stored as they are now.

Right now the catch block around content matching in these spiders sets the failure code to 2 (iResult or nFlag) and logs "内容匹配失败" or "打折信息内容匹配失败". It does not leave the method. Execution goes on to the combining and database step, which saves the record with the title and an empty body, or a tile without its picture. That step's result then overwrites the 2. So a broken page ends up stored with missing content, and the run looks like a clean success. Because the link is now recorded, it probably will not be read again next time.

The smallest fix is to return the code right inside each catch block, after logging. Two other options are to check for an empty body just before storing, or to have the save step leave an existing 2 alone. Both spread one decision across two places, and the save step would still need to know what an empty body means for each site. An early return keeps the rule where the failure actually happens. I also need to update the comments in those catch blocks, because they currently say the opposite: that storing still runs and sets the final code. Each spider that has this fall-through pattern needs the same treatment. I should check that the caller still turns code 2 into the "状态：内容匹配失败" text in the status box, since the tests will rely on that.

One edge case is a mixed list, where some items succeed and others fail. Good items must still be stored, and the run should show both the success and the failure status. For the tile spider, the failing step is getting the deal URL or the picture. For the page spiders, it is matching the body when the title matched fine.

The tests should cover both cases. The TaobaoJu test gets a third tile whose image is never served. It should check that only the two tiles with downloaded pictures are stored, that each stored picture exists on disk, and that rb contains both "状态：抓取成功" and "状态：内容匹配失败". The Shhbm test gets a third link to a page with a title and subtitle but no body. It should check that this page is not stored, that the two full pages keep their comma-joined title and body, and that both statuses appear. I'll rename both tests so their names describe the new behaviour.